Several SAT example forms are near-copies of other forms. The tCFeEncerrar_SAT_Daruma form repeats the layout of the tCFEncerrar form: a message box, Enviar and Fechar, and the same window setup. Other pairs repeat layouts the same way, including both CF-e payment forms and the extended-info form. Any fix to layout, defaults or the result dialog has to be made in every copy, and the copies drift apart. Each such form should keep its own caption and call its own DLL method, but get its controls and behaviour from a single place.

Today frm_tCFeEncerrar is a full standalone Form. It builds its own label "Mensagem:" and a text box that defaults to "Obrigado, volte sempre!". It has Enviar and Fechar buttons wired as AcceptButton and CancelButton, a fixed single border, no maximize box, centre-screen start and a 380 by 88 client area. Its Enviar handler calls Declaracoes.tCFeEncerrar_SAT_Daruma with the text box contents and shows TrataRetorno in a message box titled "Daruma DLL Framework". Fechar closes the form. Almost all of this matches what frm_tCFEncerrar already does. The only real difference is which DLL entry point gets called.

The same duplication appears elsewhere. frm_rInfoEstendida copies frm_rConsultarStatusEspecifico. frm_aCFeEfetuarPagamento and frm_aCFeCancelarFormaPagamento both copy frm_aCFEfetuarPagamento. I want to fix all of them the same way. Each derived form inherits from the form whose boxes it already mirrors. It keeps only its constructor, which sets Name and Text, and an override of one protected hook that makes the DLL call and returns the int code. The base form's Enviar handler calls that hook and keeps showing the result, so the MessageBox and TrataRetorno logic lives in one place. For this form the override just returns tCFeEncerrar_SAT_Daruma(txtMensagem.Text).

I also considered two other options. One is a single generic form that takes a delegate in its constructor. That fits the menu code less naturally than a named subclass per method and would mean touching every caller. The other is overriding the whole click handler in each subclass, which would bring back the duplicated message-box code. The hook returning an int is the smallest seam that covers every case I have.

This depends on the base forms, and I need to check them. In frm_tCFEncerrar, txtMensagem must be reachable from a subclass, so it has to be protected rather than private. The hook has to be protected virtual, with the base's own version calling its own DLL method. Its Enviar handler must route through the hook rather than calling the DLL directly. The same holds for frm_rConsultarStatusEspecifico and frm_aCFEfetuarPagamento. I also need to confirm that the base's text box default, border style, start position and message-box title match what this form used to have. If they differ, the form's visible behaviour shifts slightly, and I should decide whether that is acceptable.

Setting Name and Text in the derived constructor runs after the base constructor has built the controls, so the derived caption replaces the base one. Dispose and the components container now come from the base, so the subclass no longer needs them. Most of the using directives can go, since only DarumaFramework_SAT is still referenced. frm_rInfoEstendida keeps System.Text, probably because its call fills a StringBuilder.

A test should pin down three things. Opening frm_tCFeEncerrar shows the "Método tCFeEncerrar_SAT_Daruma" caption with the inherited message box and buttons. Pressing Enviar calls tCFeEncerrar_SAT_Daruma, not the base form's method, and passes the text box contents. The returned code is still shown through TrataRetorno. Because the DLL call is hard to fake, a check with a small subclass that records hook calls, plus a manual run of each affected form, is probably the practical route.